The chart's caption lines run into each other at the top. The Y-axis caption sits barely below the title and overlaps it, and the topmost Y tick value crowds into that caption. The header text should be laid out so the title, the Y-axis caption and the plot's top tick label each stay readable on screen and in the printed report.

The drawing routine writes the title at area.Top + 2 and the Y-axis caption (opisY) at area.Top + 12. That is only a 10-pixel step, which is less than one line of the 8-point sans-serif font, so the two strings overlap. The plot rectangle starts at area.Top + 24. The tick labels are drawn at y − 6, so the top value lands around area.Top + 18, which also runs into opisY. I'll move opisY down to area.Top + 20 so it clears the title. I'll push the plot's top edge to area.Top + 44, which puts the top tick label near area.Top + 38, below the caption.

I could measure the strings with MeasureString and lay them out from the real heights. The rest of the routine uses fixed pixel offsets, though, such as area.Left + 48, area.Right − 16, area.Bottom − 36 and r.Bottom + 16. Staying with fixed offsets keeps it consistent and keeps the change small.

One side effect is that the plot loses 20 pixels of height. On very small areas the existing r.Height <= 0 early return now fires sooner, and the chart draws only its title, which is acceptable. The bottom, left and right margins stay as they are, so the X caption and the curve mapping are unaffected apart from the shorter height. Pixel placement is awkward to assert in a unit test, so I'll check it by eye on the form and in a printed report.